When a treasure chest is opened, the balls fly out, but nothing marks where each reward lands and no reward is revealed. The view needs a drop step. Each ball should jump onto its own reward slot. The reward should then appear: it grows in with a brief glow, and its info fades in. The screen should be told which reward was dropped. This matters because players currently can't see what the chest gave them.

Today TreasureView holds the FxBalls and FxDropBalls lists, a DesTime text and a FinishOpenTreasure callback. It has nothing for the reward slots and no step that carries a ball to a reward. I'm adding a RewardsItems list of the TreasureRewards component. Each entry carries a DropPos, a Particle, and a CanvasGroupInfo. I'm also adding three SkeletonDataAsset fields for the chest variants.

GoDropAni pairs ball i with RewardsItems[i] by index. That means RewardsItems must have at least as many entries as FxBalls. I'll document this rather than guard against it, because a mismatch is a prefab setup error. Each ball is made active and any running tween on it is killed so a replay doesn't stack. The jumps are staggered by 0.1s per index. On landing, four things happen: OnDropTreasureItem is raised with that reward, the ball's particles stop, the reward is made active, and the reward plays its particle. The reward's material brightness eases from 2 down to 1, it scales to one with OutBack, and then its info fades in. This assumes ClearRewards, elsewhere, leaves the reward scaled down, hidden, bright, and with its info transparent. That clearing code still needs a look.

A test should check three things. The callback fires once per ball, with the matching reward. Each reward ends at scale one with its info alpha at 1. Starting the animation again mid-flight doesn't leave duplicate tweens on a ball.